The piece-drawing routines in DrawRoutines carry many redundant statements. Locals get set to null and then reassigned before any read, and a temporary pen is created only to be copied into another variable. This clutter makes the drawing code harder to read and maintain. Drawing behaviour must stay exactly the same.

In the first routine, pen1, brush, brush1 and brush2 are all set to null, and then each is assigned for real before any use. A separate pen2 holds the new black Pen, whose width is width / 50.0f, and is then copied into pen1. So I can drop the null stores, build the Pen straight into pen1, and remove pen2 entirely. The same kind of dead store appears elsewhere: pen2 and brush1 in one routine, and brush and pointArray2 in another. Their declarations stay, but the stray null statements go.

I keep the initialisers that sit on declarations, such as pen4 = null and brush1 = null, in case later code relies on definite assignment, which still needs a look. A dropped null is only safe where every path assigns the variable before it is read. The compiler will report any use of an unassigned local, so it should catch a wrong removal. As a test, the rendered pieces should look exactly as before.